The typed dataset for the company table, crmd_societe, has no slot for the business-follow-up identifier, id_suivi_affaire, that comes back with company records. Client code cannot read or set it through the typed row, and data carrying it does not map onto a declared column. A follow-up can therefore not be linked to its companies on the client side. The company row should expose this integer identifier like its other fields, in step with the related contact and reference tables that are being brought up to date alongside it.

Today crmd_societeDataTable declares columns such as annule, cod_pays and favori. InitClass builds each of them, and InitVars rebinds the fields from base.Columns by name. crmd_societeRow wraps each column in a typed property that casts the cell value. There is no column for id_suivi_affaire, so the table schema never contains it and no row property exists for it. The follow-up identifier has nowhere to land.

I'll follow the same pattern every other column uses. That means a private DataColumn field with a public id_suivi_affaireColumn accessor, a matching lookup in InitVars, and construction in InitClass as an int column with MappingType.Element. On the row I add an int property whose getter casts the cell and turns an InvalidCastException into a StrongTypingException that says the value is DBNull. The setter simply assigns. I could put the column at the end instead of the front, but ordering only affects column index. Access here is by name, and the crmd_contact table is taking the same shape with id_suivi_affaire, so I keep the layout consistent. The column name must match exactly in InitClass and InitVars, or the rebinding after cloning or serialization gives null.

For edge cases, companies with no follow-up will hold DBNull, and reading the property will throw. Callers probably need to check for null on the column first, because I'm not adding an Is/Set-Null helper. Whatever fills this table also needs a look, to be sure it supplies the field under that name. A test should fill a row with and without the value and check both the round trip and the StrongTypingException.